The web server tests, the schematic tests and the camera tests each keep a private copy of the helpers that click a button in an open dialog or answer a save dialog. These copies also look through every open form, including hidden screens left behind by earlier tests. They can therefore click a button on the wrong, invisible form. One shared helper should be used, and it should only act on visible dialogs.

Right now WebServerTests has its own private AnswerSaveDialog and AllControls. SchematicTests has the same two, and CameraTests has Answer and AllControls. They walk Application.OpenForms, collect every nested control, and either type a name into the first DropDown-style ComboBox and click "Save"/"Speichern", or click the first button whose text, without the ampersand, matches. The problem is that OpenForms still holds screens that earlier tests showed and then hid. The new screens tests bring up every main-bar screen, which makes this worse: a hidden screen can have a matching button and take the click meant for the dialog.

I'm moving AllControls, Answer and AnswerSaveDialog into the shared TestUi module as public members, and I'm limiting both answer helpers to forms with Visible set. I'm not patching each copy, because three diverging copies are what let this go stale. In this file I only delete the private pair, so calls resolve to the module. I still need to check that nothing else in the test project declares its own AllControls, because that would shadow the shared one. A test should pin down that the save dialog gets answered even when an earlier test has left a hidden form with a Save button in OpenForms.